The data cleanup tool's family names update can overwrite a family title the user has locked. We need coverage proving that for a locked title it asks the user first, and that answering No leaves the title untouched, so manual naming isn't silently lost.

The data cleanup tool's command calls UpdateFamilyNames on the service, which rebuilds family titles. A FAMILYGROUP carries TITLELOCKED, and a user who locked "The Smiths of Leeds" expects it to survive. Nothing in these tests pins that behaviour down. I'll add a fact that creates a fresh database, inserts a family with a locked title, sets the dialog proxy to answer No, and runs the update. I'm driving the service method directly rather than the view model because the view model probably just forwards to it, and the fake dialog proxy already records calls.

The test should check two things. First, a call starting with "ShowYesNoMessage" shows up in dialogProxy.Calls, so the user was actually asked and the title wasn't skipped silently. Second, the stored TITLE reloaded via GetRecord is unchanged. Unlocked families and the Yes answer are separate cases and I'm leaving them out here.